Several screens (storage settings, recording, video export) need storage facts that the settings view model cannot give them in one step today. They need a drive picker that lists only this computer's own partitions, not network drives. They need a disk-space query that never throws on a bad or missing drive. They need a way to subtract used space by a root path such as "D:\" and get back the remaining free GB. They need to save a reading's images and get only the full-image path. And they need the export folder for a camera, returning nothing when record storage is unreachable.

The settings view model already knows the partitions through GetPartitions, whose entries carry a DriveType, a PartitionRootPath and FreeSpaceGB. It builds picker items through GetPartitionComboboxItems and tracks consumed space through UpdatePartitionFreeSize2, which takes a partition name and a float GB amount. It saves images through SaveImage, which returns a tuple of two Image objects and several strings. It builds record paths through GetRecordFilePath, which chooses local or network storage from Setting.IsRecordLocalStorage. Each new caller would otherwise repeat the filtering, the exception handling and the disposal itself, so I am putting small helpers next to the code they wrap.

For the local-only picker, I reuse GetPartitionComboboxItems rather than building items again, so labels stay identical. I keep only the items whose Value matches the PartitionRootPath of a partition whose DriveType is not Network. This relies on the picker Value being the same string as PartitionRootPath, which I should confirm in GetPartitionComboboxItems.

The disk-space helper wraps DriveInfo. The constructor throws on a malformed name, and TotalSize or AvailableFreeSpace can throw when a drive is not ready. I log through Global.WriteLog and return (0, 0) instead of throwing, because these values feed the UI, and a crash from a removed USB drive is worse than showing zero.

The path-based update is the subtle one. Callers hold root paths like "D:\", while the partition list is probably keyed by the bare "D:" form. So I strip backslashes and forward slashes, pass the result to UpdatePartitionFreeSize2, then look the partition up again by that name. If it is not tracked, for example a drive outside the list, I fall back to the live free space from the safe disk query, converted from bytes to GB by dividing by 1024 three times. The fallback returns 0 rather than failing when even that query fails.

For images, SaveImage hands back two Image objects the new callers do not want. Dropping them would leak GDI handles on every reading, so the wrapper disposes both, null-safely, and returns only the third element, the full-image short path. For exports, I call GetRecordFilePath with a null transaction id and the in-direction flag, which gives today's folder for the camera. The network branch can fail when the share is down, so I catch, log and return null. Callers must then check for null before writing.

The using for ObdeNix.ALPR.Core appears not to be needed here any more; I'll drop it and confirm the file still builds. Tests should pin down the following. A network drive never appears in the local list. An invalid drive name yields (0, 0) without throwing. "D:\", "D:/" and "D:" all update the same partition and return its FreeSpaceGB. An untracked drive falls back to live free space. The image helper disposes both images and returns the same path SaveImage reports. The export path returns null, not an exception, when GetRecordFilePath throws.